The rendering code no longer builds against the current common library. It still uses old names for the position-coordinate enum values, and it imports namespaces that have no use there, or may not exist anymore. The wheel page object and its sibling files need to compile again, and the wheel must still draw in the coordinate system the user picked.

In AGPageObjectWheel, the wheel's coordinate setting maps onto cwv.PositionCoordinate. WheelCoordinate_RA becomes TPositionCoordinate.RightAscension, WheelCoordinate_Azimuth becomes Azimuth, and everything else falls back to Tropical. The point-list definitions in another file use a second naming style as well, such as rtAsc and northEclInclLon. TPositionCoordinate appears to have settled on PC_-prefixed members, so both spellings are probably stale. I'll remap RA to PC_RA, azimuth to PC_Azi, and the default arm to PC_Long. I'm assuming that PC_Long is the ecliptic longitude the old Tropical meant, and that still needs confirming against the enum.

The other choice would be aliases in the enum. That would keep two names alive for each value, so I'd rather update the callers. The using of RalreVia.Common.Textual also goes. I'll trim similar stale imports across the Rendering project in the same pass.

A test should set each WheelCoordinateType on the wheel object and check which PositionCoordinate the CWV ends up with. It should include a value outside the two named cases, to confirm the default still lands on longitude.